The login page's sign-in and registration checks compare the navi result against a state value that doesn't match what the navi service returns, so the page doesn't compile alongside the rest of the app. Sign-in and registration should work again: a successful result signs the user in.

The page calls m_navi.LoginAsync and m_navi.RegistrationAsync and compares result.State with NOpState.Ok in three places: plain login, registration, and the login that follows a successful registration. Other callers of the same service use different names for the success state, EOpResultState.Success in one and ENaviResultState.Success in another. The success value probably should come from the one state type on the navi result, and I am moving every caller onto ENOpResultState.Succes. The spelling is unusual, but I keep it so it matches what NOpResult exposes, and I don't rename the enum in the middle of this fix.

The logic stays the same. Only a success result leads to OnLogin or the signed-in view, and any other state keeps the form and shows the connection error, as the existing comment says. The comment still says "Ok". That still reads correctly, but I may reword it. I still need to check the remaining files and confirm nothing else refers to the old names. A test should pin down that a success from RegistrationAsync followed by a success from LoginAsync calls OnLogin, and that a failed login leaves the form in place.